The weekday summary for a course series comes back empty whenever the app runs under a non-German system culture. It only works on German-culture machines. The list of weekdays should be correct regardless of the thread culture, so users on any locale see the series days.

Right now the loop over m.KursTimeLine formats each StartTime with "dddd". That gives the weekday name in the current thread culture. Those names are then intersected with wochenTage, which holds German names. On an English or any other non-German culture, nothing matches and intersect1 is empty. The languageChoise setting plays no part in this step, which is why the existing comment already warns about it. The fix is to produce the German name for each date directly, through a DayOfWeekGerman mapping on the date's weekday, so the comparison with wochenTage no longer depends on culture.

I prefer an explicit mapping over formatting with a German CultureInfo. The names then come from the same fixed spellings as wochenTage, not from the system's culture data. I still need to check that the mapping's spelling and capitalisation match wochenTage exactly, or the intersection fails silently again. The ordering stays as it is: wochenTage order, deduplicated, then handed to getLanguageDays for translation. A test should set the thread culture to a non-German one, such as en-US, and feed appointments on two different weekdays in reverse order. It should assert that both days come back, in week order.